Across the view models, callbacks are still handed over wrapped in explicit `new EventHandler(...)` constructions, and some values carry casts they no longer need, such as the profile photo being cast to `ImageSource`. This noise makes the picture-taking, pop-up and profile code harder to read and inconsistent with places that already pass lambdas directly. The callback code should read cleanly, with the same behaviour.

In this view model, loading the profile assigns `Photo = (ImageSource)profile.Photo`. The camera and gallery branches pass `new EventHandler((s, e) => ...)` to `TakePhoto` and `ChoosePhotoFromGallery`. Each callback casts the sender to `byte[]`, sets `Photo` from a `MemoryStream` factory, and stores a base64 data URI in `NewProfileImage`. Since those methods probably take an `EventHandler`, the lambda converts implicitly and the wrapper adds nothing. Another file already calls `TakePhoto((sender, e) => ...)` directly, so this form compiles. The cast on `profile.Photo` is likely redundant, but I need to confirm the property's declared type. If it is not `ImageSource`, dropping the cast breaks the build or changes which conversion runs.

I'm choosing plain lambdas and method groups over keeping the explicit delegates. The same cleanup is also being applied to `OpenLoginPopUp`, `OpenWelcomePopUp`, `OpenBookmarkPopUp` and the `DisciplinesViewModel` constructor, so the call sites stay consistent. Behaviour must not change: the bytes still come through the sender, and the stream factory still makes a fresh stream on each call. A test should cover that. Feeding a byte array to the photo callback should set `Photo` and produce a `NewProfileImage` with the `data:image/jpg;base64,` prefix. The outer catch still swallows exceptions, as it does today.